When the cube side abandons a bag login, the confirmation callback can fire several times. Overlapping status polls can each detect the abandonment, and the callback runs on a background thread, so UI work in the receiver can fail. The abandonment should be reported exactly once, and on the UI thread, so receivers can update the interface directly without duplicate handling.

Right now QueryBagLoginStatus starts a new Task on every timer tick. It calls BaseWcfDataLoader.Instance.QueryBagLoginStatus, and if the result has IsAbandon set, it stops waitTime and calls ConfirmStatus(false) directly on the worker thread. Polls can overlap when the server is slower than the tick, so several of them may see the abandonment. Each one then invokes ConfirmStatusAction. The callback also arrives off the dispatcher, so every receiver has to marshal UI work itself, and waitTime.Stop() gets called from a non-UI thread.

I'll marshal the stop-and-confirm step onto waitTime.Dispatcher with BeginInvoke, which puts both on the UI thread. I'll also guard ConfirmStatus with a private flag so the callback runs at most once. I check and set the flag inside ConfirmStatus rather than only at the abandon site, so any other path that calls ConfirmStatus, such as a normal confirm, is covered too. Because the abandon confirmation now goes through the dispatcher, a plain bool needs no locking, though I should check that the other callers also run on the UI thread. I'll update the comments. A test should fake overlapping polls that all report IsAbandon and assert that ConfirmStatusAction is invoked once, with false, on the dispatcher thread.